When a cancelled CFDI row is imported and the SQL batch fails on the server, the failure comes back as an error-message row instead of an exception. The row is still marked "OK" as if it had been imported. Also, if a row fails on the client before its command text is cleared, that leftover text is carried into the next row's batch and can break it. Both import loops for cancelled rows should report server-side failures as failures, not successes, and each row's batch should contain only that row's statements.

Both loops over cancelled rows work the same way. They build a T-SQL batch in the shared SbSQLCmd, wrapped in begin tran and a try/catch. They run it through SqlHelper.ExecuteDatatable, clear the builder, then call UpdateProcessCFDI(true, "OK", UUID). The batch selects ISNULL(ERROR_MESSAGE(),'') AS ErrorMessage, and the server-side catch block probably returns the error there too. That means a failed insert or update comes back as a normal result set. The existing comment says this outright: only client-side exceptions reach the C# catch, so the row is marked imported either way. The returned DataTable is ignored, and a rolled-back row is recorded as OK.

The second problem is in where the builder is cleared. SbSQLCmd.Clear() runs only after ExecuteDatatable returns. If anything throws while the batch is being built or run (a bad parameter, a timeout, a connection error), Clear is skipped. The next row then appends its declare/begin tran block onto the stale text. The batch that results is malformed or runs the failed row's statements again. Clearing at the start of each try block makes every row start clean no matter how the previous row ended. I keep the clear after execution as well; it does no harm.

To surface the server error, I check result right after execution. If it is non-null, has rows, and the first row's ErrorMessage is not empty, I throw an Exception with that message. I choose to throw rather than add a separate UpdateProcessCFDI(false, …) branch so the failure goes through the existing catch. That path probably already records the error against the UUID, so server and client failures are handled the same way. I still need to confirm what that catch does with the message, and whether StringLimit is applied there. A successful run selects an empty string, thanks to ISNULL, so the empty check does not flag good rows. The null and Rows.Count guards cover a batch that returns nothing. I update the comment so it no longer claims the row is marked imported either way. The same change goes into both loops.

A test should cover three things. First, a row whose batch raises a server error must not be marked OK and must have its error recorded. Second, a normal row must still be marked OK. Third, after a row throws on the client, the next row's command text must hold only its own statements.